Framework types in N3.N5 and N3.N6 carry opaque names such as T15, T19, T22, T32, T62 and T66. Entity code like AgreementContact can only reach them by these names or through local using aliases. They should have readable, descriptive names so domain classes read clearly and stay maintainable.

AgreementContact is decorated with T15, derives from N3.N5.T19, takes an N3.N6.T66 row in its internal constructor and returns an N3.N6.T62 from GetTable. Elsewhere, files such as the Role and Permission sources work around these names with using aliases like BusinessType = N0.N3.N5.T15, which shows what the types really are. I want the framework types themselves to carry those names: BusinessType, PersistentObject, PersistentObjects<T>, BusinessApplication, DaoRow and MapTable. Adding more aliases per file would only spread the indirection further.

This is purely a rename. Behaviour stays the same, including the known ordering issue where agreement.Application is dereferenced before any null checks. Every consumer has to switch together: entities, collections such as AgreementContacts, and files whose aliases now point to N0.N3.N5.T15 and similar. Those aliases then either target the new names or are dropped. A successful build across the projects is the main test. A reflection check that the BusinessType GUIDs are unchanged would also help.